The flamethrower user action still uses an older set of names that the rest of the game code has moved away from. These include the sequence-id constants for holstering, drawing and firing, the "denied/invalid sequence" marker, the maximum token length, and the two fire-at-direction order verbs. The class should line up with the shared definitions and order verbs the other systems use, so that it builds against them. Player fire orders, which now arrive as raw position or raw creature targets, should still make the flamethrower shoot. The same animation sequences must still be chosen as before.

Right now CAULanzallamas picks its animation sequences through four helpers: GetSecuenciaEnfundar, GetSecuenciaDesenfundar, GetSecuenciaDesenfundarFinal and GetSecuenciaDisparar. Each starts from GestorAnimaciones.ID_SECUENCIA_DENEGADO. It then picks a window variant if CompruebaEstaMirandoPorVentana is true. Otherwise it picks a crouched variant when the logical state is EL_AGACHADO or EL_TUMBADO, and a standing variant in every other case. The order dispatcher sends V_DISPARA_A_DIRECCION, V_DISPARA_A_DIRECCION_CON_CIERTA_INCLINACION and V_DISPARA_LANZALLAMAS to GestionaDisparaLanzallamas. The token builder bounds the "_L" suffix with TokenizableADN.MAX_LONGITUD_TOKEN.

All of these names belong to a vocabulary the rest of the code is leaving. The sentidos code is making the same kind of move, from CBicho.TTpBando.FBA_COOP and FBA_ENEMIGO to TipoBando.TBA_ALIADO and TBA_ALEMAN. So this class needs the same treatment. The invalid marker becomes DefineConstants.NUM_INVALIDO_SECUENCIALOG, and the token limit becomes DefineConstants.MAX_LONG_TOKEN. The fire verbs become V_DISPARA_A_POSICION_RAW and V_DISPARA_A_BICHO_RAW, which are probably how aiming orders now reach a user action. Both still go, together with V_DISPARA_LANZALLAMAS, to GestionaDisparaLanzallamas.

For the sequence ids themselves, I write the numeric ids directly rather than adding a new block of named constants. Window: holster 405, draw 402, draw end 403, fire 404. Crouched or prone: 401, 396, 397, 399. Standing: 400, 394, 395, 398. The obvious alternative is to define twelve named ids somewhere shared, and that would read better. But I don't want to invent a constants table just for this class, and the ids have to match the sequence data exactly whatever they are called. I should still check how the other user-action classes refer to their sequence ids and follow the same form. Whatever form I use, each number has to be checked against the sequence definitions, because a swapped pair here, such as draw and draw end, would only show up as a wrong animation at runtime.

On edge cases: the state checks do not change. Window still wins over posture, and prone still counts as crouched. The invalid starting value matters only as a fallback, since every branch assigns an id. Still, NUM_INVALIDO_SECUENCIALOG has to be the value the sequence player treats as "no sequence", or callers that compare against it will behave differently. For the token, the test stays Length + 3 <= limit. In the overflow case the code writes '_', 'L' and '\0' at limit-3, limit-2 and limit-1. So MAX_LONG_TOKEN must equal the old maximum, or generated tokens will be cut at a different length. I need to confirm that before relying on it.

Beyond this file, I need to search for any remaining users of the GestorAnimaciones sequence constants, TokenizableADN.MAX_LONGITUD_TOKEN and the two old fire verbs. Other user actions probably route fire orders the same way. I should also check whether anything used to send V_DISPARA_A_DIRECCION_CON_CIERTA_INCLINACION to this class with meaning that is now lost.

A test should pin down, for each of the four helpers, the id returned in each of the window, crouched, prone and standing cases. It should check that both raw fire verbs and V_DISPARA_LANZALLAMAS reach GestionaDisparaLanzallamas. It should also cover the flamethrower token at and just past the length boundary: a short owner token gets "_L" appended, and an owner token whose length plus three exceeds the limit gets the suffix written at the truncation positions.